The character fade component no longer builds against the current engine API. It relies on an interpolation helper, a material float setter and an IsEnabled flag that the engine probably no longer offers. It also calls clearTargets, which the class never defines. Separately, UsedTarget can be written privately but not read, so nothing outside can ask which target the fade is heading for. I want the component to compile again and behave exactly as before: the fade eases toward the target and snaps when close, the material receives "TransparentValue", and a zero target disables the component and forgets its targets. UsedTarget should also be readable.

Today the per-frame update eases currentHiddenValue toward usedTarget through Mathf.LerpValue, using hiddenFadeSpeed times dt.Seconds as the step. It snaps to the target within 0.01 and pushes the result to every MaterialComponent through SetFloatParam. UpdateEnabled sets IsEnabled from usedTarget > 0 and calls clearTargets when the component ends up disabled, but clearTargets does not exist. Related components are moving to the same newer API at the same time, for example Enabled replacing SetActive. So this is an API migration, not a behaviour change.

I am writing the ease inline as current + (target − current) × step rather than looking for a replacement helper. It is the plain linear formula, and it keeps the frame-rate-independent intent that the comment describes. I still need to confirm whether the old helper clamped its factor. The inline form does not clamp, so a step above 1 on a long frame would overshoot before the snap could catch it. The material write goes through the component's Material and SetParameter, and the flag becomes Enabled. I am adding clearTargets as a small private method that empties the targets collection, which matches what the comment in UpdateEnabled promises. I am also giving UsedTarget a public getter that returns usedTarget.

Tests should check three things. First, repeated updates move the value toward the target and land exactly on it once within 0.01. Second, every material gets "TransparentValue" set to the current value. Third, a zero target leaves Enabled false with the targets empty, and a positive target leaves it enabled. Reading UsedTarget after a recompute should return the value in use.